The tavern recruit test expects the wrong count for the duplicate card. When the player already owns a warrior, the draw gives that warrior's souls in place of the warrior, in the amount set in the warrior data. The test should assert that real amount, so a correct payout is not reported as a failure.

The test drives the tavern result screen until card9's Name label appears. It then checks that card0 is "Healer" and card9 is "Healer Soul", and it expects card9's Num label to read "10". Card9 is the duplicate: the healer is already held, so it turns into souls. The amount comes from the warrior data. Warrior 2004 in warrior.txt converts to 20 of item 8001, so the screen correctly shows 20, and the hard-coded 10 was simply wrong.

I'm changing the expectation rather than the game code, because the data file is the source of truth for the conversion. I'll add a short comment that names the warrior id and the soul item, so the 20 doesn't look arbitrary. If that data row changes, this assertion has to follow it. The gold check of "100" and the onceMore flow stay as they are.